The shop analysis needs a real picture of every article in the selected channel and language. For each article it has to know the title tag, meta description, short and long description, the number of images, the EAN, whether a manufacturer is set, and the weight and dimensions. Today nothing loads these facts from the Wawi for all articles at once, so the analysis has nothing to count gaps or compute scores from. When a shop is chosen, only articles assigned to that shop should be included. Text articles that lack a description row for the chosen language and platform can be left out.

This data-access class already queries articles with their descriptions, for example the grouped query behind link candidates that joins tArtikel with tArtikelBeschreibung. Nothing in it returns the flat per-article facts that the shop analysis calculator works on. The calculator checks TitleTag, MetaDescription, Kurzbeschreibung, Beschreibung, Bilder, Ean, HatHersteller, Gewicht, Laenge, Breite and Hoehe. So I need one loader that takes a connection, kSprache, kPlattform and kShop and returns a list of those facts. I'll use a single set-based query rather than loading articles one by one, because a shop can hold many articles. The image count comes from a correlated COUNT on tArtikelbildPlattform. The manufacturer becomes a 0/1 flag based on kHersteller being greater than 0.

I join tArtikelBeschreibung on all of language, platform and shop, so each article has one matching description row and articles without one drop out. For the shop filter I use "@kShop = 0 OR EXISTS in tArtikelShop", so shop 0 means the whole channel. Every string column is wrapped in ISNULL(..., ''), because the calculator calls Trim and regex on them and nulls would throw. Numeric columns default to 0, which the calculator already treats as missing (<= 0). I read the weights and dimensions through Convert.ToDecimal. Their SQL type may be float or decimal, and I'd rather not rely on GetDecimal. The COUNT and the CASE both come back as int, so GetInt32 works for those. I also raise CommandTimeout to 300, since the correlated subqueries over a large catalog can take a while.

The shop analysis tab still has to call this loader and pass its selection to ShopAnalyseCalculator.Analyse. That wiring probably lives in the UI code, and I need to check it. The calculator tests already cover counting and scoring. A useful extra test would hit a database and confirm two things. First, with kShop 0 all articles that have a description row are returned. Second, with a shop set, only the articles assigned to it come back, and null columns arrive as empty strings or zero.